On the time-off screen, the current and previous time-off lists are not given the intended row layout: the row builder is handed to a different view instead of to the two lists. Each row in both lists should show the date and hours line and the "View" link, with localized labels looked up the same way as elsewhere in the app.

Today the row factory is assigned to vwManageEmployeeTimeCard.LoadDataTemplate, so neither slCurrentTimeOff nor slPreviousTimeOff gets it as its ItemTemplate. Their rows therefore never use the layout this code builds: the tap recognizer bound to the list's view model, the formatted date and hours label, and the "View" link. I will wrap the same lambda in a DataTemplate and assign that one template to both lists' ItemTemplate. Other pages that are changing along with this one set their list ItemTemplates the same way, right after InitializeComponent. One DataTemplate can serve both lists because the factory runs once per row, as the existing comment says, so no recognizer, span or binding is shared between rows or between the two lists.

While I am in this code, I will move the "lblHoursLower" and "View" lookups from the StringResource().ToString() extension to ResourceHandler.GetControlValue, which is the call other pages now use for control texts. I still need to confirm that both keys resolve through GetControlValue. A test should check that rows in both lists carry the hours text and the "View" link, and that tapping a row reaches the command on the view model.